GPU resources in the texture manager leak in several places. When the main render target and depth stencil surfaces are fetched again, the previous references are never released. When shadow map creation falls back to a lower quality, whatever was already created at the higher quality is left allocated. Releasing all textures also leaves out the SSAO depth stencil surface, every shadow map resource, and several effect textures such as the dash, lens flare and random normal map textures. After repeated device resets or quality fallbacks, video memory fills up. Everything that gets created should be released.

At present, the block that fetches the main surfaces assigns `device.GetRenderTarget(0)` and `device.DepthStencilSurface` straight into `MainRenderTargetSurface` and `MainDepthStencilSurface`. Any earlier references from a previous pass are dropped without being disposed. Each Get call probably hands back a new COM reference, so every re-fetch holds one more. My plan is to run `SafeDispose` on both surfaces just before they are reassigned.

The shadow map loop has a similar problem. The first attempt creates a set of textures and surfaces. If it throws, the catch block goes straight to the X8R8G8B8 fallback, and the partial objects from the first attempt are still alive. If the fallback also fails, the long disposal block only runs when `ShadowQuality == 1`. At every higher quality, `ShadowQuality--` moves the loop to the next size while the failed resources stay allocated. I want one disposal path for this, so I will add a private helper that disposes the depth texture and its surface, the Old shadow map set, the current set, the depth stencil texture and its surface, the occlusion texture and surface, and the disabled texture and surface. The helper is called in three places: before the fallback attempt, in a new else branch after the fallback fails at a quality above 1, and from `ReleaseAllTextures`. I am keeping the existing quality-1 block as it is, because it also sets `ShadowsAvaiable = false`. The comment there needs rewording, since releasing resources no longer happens only at the lowest quality. The other shadow map loop in the other file gets the same treatment: dispose the Old set before its fallback, and dispose it unconditionally after both formats fail.

`ReleaseAllTextures` currently disposes the SSAO surfaces but not `SSAOODepthStencilSurface`. It also skips the shadow resources, `DashTexture`, `LensFlareTexture`, `LensFlareOnionTexture`, `LensFlareBurstTexture` and `RandomNormalMap`. I will add all of these. Because some of them may already have been disposed inside the loop, this relies on `SafeDispose` handling null and already-disposed objects. That assumption probably holds, but I still need to check it. I also have to confirm the field names match their declarations exactly, including the unusual `SSAOODepthStencilSurface`.

A test should drive shadow creation with a device that fails allocation at a given size. It should then check that every object from the failed attempt is disposed before the next quality level is tried, and that `ShadowsAvaiable` only turns false at quality 1. A second test should call `ReleaseAllTextures` twice in a row and confirm the second call does not throw. A third should fetch the main surfaces repeatedly and check that the reference count stays flat.